Several files spell out fully qualified type names such as System.Data.SqlDbType inline, which clutters the report queries and is inconsistent with the rest of the code. Short names are wanted for readability, and the reports should behave exactly as they do today.

When AllDates is off, this code appends a BETWEEN filter on [Transaction].[Date] to the command text and adds DateStart and DateEnd parameters typed as System.Data.SqlDbType.Date. Nothing is wrong at runtime. The full namespace is just noise, and the same pattern repeats across the report classes. I'll shorten these to SqlDbType and tidy the same kind of thing elsewhere: Path and Assembly in the drive-list tool, and a redundant object cast before a null-coalesce on Benefits.

For this to compile, the file needs a using directive for System.Data. I still need to check whether it has one, and add it if not. I also want to make sure no other imported namespace exposes a type called SqlDbType, since that would make the short name ambiguous. Behaviour must not change. The parameter names, the Date type that drops any time part, the inclusive BETWEEN bounds, and the rule that date parameters exist only when AllDates is false all stay as they are. The build passing is the main check. Any existing report tests should produce the same rows for the same date range.